x9View has no way to run custom processing against the file being viewed, so users cannot add their own operations without a new build of the viewer. Plug-in assemblies that implement the existing IPlugin interface should be picked up from a Plugins folder next to x9View.exe. Each one should appear by its name in a menu and run against the open file. Afterwards the view should show the result: the file analyzed again and the tree and log refreshed. A plug-in should only be runnable while a file is open. Bad or unrelated DLLs in that folder must not stop the viewer from starting.

Today MainForm opens a file, then builds the tree, the bundle panel and the analysis log inline at the end of Open. The MelsaRia.x9IF library already defines IPlugin, with Name, MinimumViewerVersion, PluginVersion and Execute(IICL). Nothing in the viewer ever looks for implementations of it. The open x9File can be passed as an IICL, so a plug-in can work on m_file directly.

I'll add an m_pluginsMenu to the main menu and fill it in the constructor. The fill scans the Plugins folder beside the assembly, calls Assembly.LoadFrom on each *.dll and takes the exported types that are assignable to IPlugin, are not abstract and have a parameterless constructor. Each item holds the plug-in instance in its Tag. Any exception while loading or reading types means that file is skipped, because a stray non-assembly DLL should not break startup. If the folder is missing, the list is simply empty. I enable items in DropDownOpening based on whether m_file is null. I prefer that to toggling on open and close because it needs no extra state.

After Execute, the click handler calls m_file.Analyze again and refreshes the view. To do that I pull the tail of Open into a ShowFile method that both Open and the click handler call. I won't copy the tree-building code into a second place. I'm not adding a version check against MinimumViewerVersion yet. Exceptions thrown by a plug-in's Execute are also not handled, so that is probably worth a later look.

The test compiles a small assembly into the Plugins folder beside the built assembly, using CSharpCodeProvider. It contains an abstract base, a concrete MarkFileX that sets TestFileIndicator to "X", and a subclass with no parameterless constructor. The test also drops a text file named NotAnAssembly.dll there. It asserts that exactly one menu item appears, named "Mark file X", and that it is disabled before a file is open. After opening a file, the item is enabled. Clicking it changes the indicator on the root node's file, and the log grows by exactly one entry. The folder is deleted in a finally block so it doesn't leak into other tests.